The print-record lookup for an AR/AP bill should start from no record, not from a shared, process-wide holder value. It should then hand the freshly read record to this class's own total-setting routine instead of an external builder helper. This stops stale or cross-request data from leaking into results and makes the flow direct and readable.

Right now the method seeds `info` from `PrintRecordHolder.PrintRecord` before it even looks at the query result. That is a shared static-looking holder, so the starting value depends on whatever another call left behind. In the branch where rows exist, `info` is overwritten anyway. So the seed only matters if later code reads `info` on the no-rows path, and probably nothing does; it is misleading either way. The found path then routes through `ArapTotalBuilder.Build(this, info)`, an indirection whose purpose is unclear. I would rather call `this.SetARAPTotal(info)` directly. The sibling implementation elsewhere gets the same treatment: `null` seed and a direct `SetARAPTotal` call.

I start `info` at null. The empty-result path still returns the same boolean built from `IntConstants.Get(310816)`. I should confirm that `SetARAPTotal` exists on this class with a matching signature and return type, and that it behaves the same as the builder did. A test should check two things. With rows present, the populated record reaches `SetARAPTotal` and its result is returned. With no rows, the boolean comes back unaffected by any holder state.